The loop that builds the scaled demand distribution from the manual demand pattern first copies each entry into a needless local alias before using it. The same pattern appears in a few nearby editor files. It should read cleanly and behave exactly as it does now.

Inside the foreach over invOptStudy.ManualDemandPattern, each InventoryOptimiserTimeRate is assigned to a local TimeRate named newTimeRates. That local is then used only to read Rate.Expected for the scaled demand and Condition.Expected for the weight. It is a plain reference copy with no change in between, so it only adds noise. I will read both properties straight from the loop variable timeRate. The rounding through Convert.ToInt32 of Rate.Expected times growthFactor stays as it is. So do the division by totalWeights and the merging of weights when two entries land on the same demand level.

This is purely cosmetic. Swapping the declared type from TimeRate to InventoryOptimiserTimeRate only matters if Rate or Condition resolve differently between the two types, which is probably not the case, but I should confirm it. The other files get the same tidy-up: an inlined return of a new AssetCluster, and a lambda that captures the foreach variable directly. A test, such as two entries collapsing to one level with summed weights, should still pass unchanged.